Protected areas don't hold up when other players act through the server. A no-build zone only stops a piece when it is placed by the local session. A piece another player builds inside the zone still appears and stays in the world. A no-damage zone drops hits that land locally. A hit the server relays to the player who owns a wall inside the zone still gets through. Admins expect the zone rules to cover everyone, not just the host's own actions, or the zones are of little use on a multiplayer server.

Right now the protection patches only cover the local path. The placement check calls Blocked(pos, true), shows "Building is not allowed in this protected area." and refuses the piece. That runs only in the session doing the placing. A remote client never goes through it on the server. Its object simply arrives as a new ZDO. Routed RPC_Damage calls aimed at an object another peer owns also pass through the server untouched. So both rules have to be enforced on the server side too.

For no-build, I'll add a postfix on ZDOMan.CreateNewZDO. On the server, it flags any ZDO whose UserID isn't our own session and whose position is Blocked. I don't destroy the ZDO inside the postfix, because at that point the prefab may not be set yet and the creator is still using the object. Instead I queue the ids and process them in a new Tick that the plugin's update loop calls. The tick keeps only pieces (Wave9.KindOf with KPiece) and destroys them. It tells the builder with the same text, so that message string should become a shared constant. For no-damage, a prefix on ZRoutedRpc.RPC_RoutedRPC reads the method hash from the package header and checks it against the RPC_Damage hash. If the target ZDO lies inside a no-damage zone, it drops the message. The package position has to be restored whatever happens, and every failure should fall back to letting the message through.

Tests should cover both rules. For no-build, one piece inside the zone from player 2002 must vanish and one outside must stay. A piece that already existed before the zone was created must also survive. Bob must get exactly that one message. For no-damage, I send two hits the server forwards to Bob's walls, one inside the zone and one outside. Only the outside one should reach Bob's outbox.